The shared Constants class is missing two things the rest of the program needs. One is a named way to tell the password window whether it changes the user's password or only asks for it. The other is one agreed receive-buffer size for Modbus replies that fits the largest frame.

Today Constants holds shared enums such as the size enum ending in LARGE, plus values like DATA_TABLE_LOG_NAME and FIRST_MENU_MODEM. It has no way to say which mode the password window runs in, and no buffer length for Modbus reception. Callers would otherwise pass a bare Boolean or pick their own buffer sizes. I am adding a Byte-backed enum with OFF and [ON], bracketed because On is a keyword. Its doc comment says what each value means. I prefer the enum over a Boolean so call sites say what they mean.

For the buffer, I size it to the largest frame, a TCP reply of 125 registers. That is a 7-byte header, the function, the byte count and 250 data bytes, which makes 259. That fits the 260-byte Modbus TCP limit, so I use 260 and write the arithmetic in a comment. Code that reads frames should probably allocate with MaxBufferLen instead of literals, and that still needs a look. A test should check that a full 125-register reply fits the buffer.